Stopping the secure TCP server is not clean today. After Stop sets the listener to null, the pending accept callback still fires and throws on the null listener, both when logging a start failure and when queuing the next accept. The XML-received worker thread can also keep the process from exiting. Stop should end accepting quietly and let the process shut down.

Right now Stop sets m_tcp_listener to null in its finally block, and the existing comment already admits the problem: the pending AcceptTcpClient callback still runs afterwards. In that callback the catch block builds a StartFailed log entry from _secure_tcp_server.m_tcp_listener.LocalEndpoint, and the finally block always calls BeginAcceptTcpClient on the same field. Once Stop has run, the field is null, so both spots throw. The LocalEndpoint call may also fail on a listener whose socket Stop has already closed. Separately, the thread that runs XmlMsgReceivedThread is a foreground thread, so it can hold the process open after shutdown.

I'll wrap both listener uses in the callback in their own try/catch that swallows the failure, since a stopped listener simply means no more accepts. The Log.Exception call for the original error stays outside the new guard, so the real cause is still recorded. I considered null checks instead, but they would not cover a listener whose socket is already disposed, and they would race with Stop. I'll mark the XML thread as a background thread and update the Stop comment to match. A test should start the server, stop it while an accept is pending, and assert that no unhandled exception escapes and that no further accept is queued. A second test should confirm the process can exit without an explicit join on the XML thread.